The Video screen cannot be built or opened from the start menu. It calls MantienePortrait through mGeneral, but that routine probably lives with the high-resolution helpers instead. The screen should keep the device in portrait whenever it is resized or regains focus, as before.

fVideo calls MantienePortrait from two handlers. One is fVideo_Resize. The other is fVideo_GotFocus, which first sets mGeneral.tengofoco to True. As the comment says, the routine acts only while tengofoco is True, so a resize while the form lacks focus does not rotate the screen. The general module now holds the start of the program, the shared flags and the device helpers. Its note on tengofoco says MantienePortrait needs that flag, which suggests the routine itself is kept in HiRes. So the qualified calls through mGeneral no longer resolve.

I could add a forwarding stub to mGeneral so the old calls compile. I would rather point both calls at HiRes and keep a single home for the routine. The tengofoco handling stays where it is, and the handlers keep their order: the flag is set before the call on focus. Other screens probably make the same qualified call and still need a look. A test should open the Video screen from fMenu, check that it loads without a message, and check that a resize without focus leaves the orientation alone.